In the two-pane folder view, deleting a selection that includes folders only handles one pane: once the left pane has a selected folder, the right pane's selection is never processed. Deleting should cover both panes and send every selected folder to the folder delete confirmation together.

The delete handler calls DeleteByItemListControl first for htmlItemListLeft, then for htmlItemListRight, and afterwards redirects back to the left folder. Inside that helper, any collected folderIds trigger an immediate Response.Redirect to folder_delete.aspx with a comma-joined fids list. Response.Redirect ends the request by default, so if the left pane has a selected folder, the right pane is never processed. Whatever the helper does after that point for the left pane is probably skipped as well. The confirmation page therefore only ever receives one pane's folders.

I will add a m_deleteFolderIds member and have the helper append its folderIds to it instead of redirecting. After both panes are processed, the handler redirects to folder_delete.aspx once with all the ids, or falls back to GetFolderUrl(m_pLeftFolder.Id) when none were collected. I am keeping the same URL format, so folder_delete.aspx needs no change. A test should select folders in both panes and check that fids lists all of them. It should also select a folder on the left and plain items on the right, and check that the right-hand items are still handled.